The wall element no longer lines up with the enum member names that the shared CyCore/CyGUI layer now exposes. This is probably the same rename that the window, sill and support elements are adapting to. The wall uses old names for page-dialog event handling, allowed reshape views, view-manager toggle flags and reshape modifications. The wall should work against the current names again, and its behaviour should stay as close as possible to today's: the property dialog, plan-view reshaping, and "change wall direction" while visualization is suspended.

Four spots in BaseWall refer to enum members by names that the framework probably no longer has. The property dialog sets DefaultsEventHandling to CurrentPage and PreviewEventHandling to None. The reshape-view property returns AllowedReshapeViews.Plan. ChangeWallDir_Click disables view managers with ViewManEnableToggleFlags.Visu. The reshape check rejects Copy, Move, Rotate, Scale and Mirror. The other elements are being moved onto names like FirstPageDataObject, TopView-style view names and Move/Copy/Scale, so I want the wall to follow the same vocabulary and not keep private aliases.

Most of the mapping is plain. Plan becomes TopView, Visu becomes Visualization, and CurrentPage becomes SelectedPageDataObject. Preview is less clear, because None is not obviously the same as FirstPageDataObject. The window and sill elements map their "ignore/no touch" preview settings to FirstPageDataObject as well, so I match that and then check whether the dialog now pushes preview events to the first page's data object where it used to send none. The reshape mask is the riskiest part. The comment promises that copy, rotate and mirror are rejected too. Before I settle the flags I need to confirm which members ReshapeModifications really offers. Filling the mask with repeated Move and Scale would quietly let copy, rotate and mirror through, and the comment would then be wrong.

Tests should pin down several things. The wall dialog opens with the expected defaults and preview handling. Reshaping is offered in the top view only. ChangeWallDir_Click still disables and restores the visualization view managers. The wall's reshape check returns false for every modification the comment lists and true for pure center-line shape edits.